Level 1-7's hazard chunk currently has a trap, a skeleton and a mushroom on its floor, but no crow. We want a crow obstacle placed between the trap and the skeleton that costs the runner 15 HP when hit. This rounds out the hazard course with another kind of danger. The hazard race test should account for the extra damage at the right point on the track.

The scene builder lays out the Hazards terrain list for level 1-7 as a floor, a ReduceHP trap at x = -150 tagged "Negatives", and a MonsterSkeleton at -50 that gets its own component and child object. There is no crow. The crow I want is an obstacle rather than a negative, so I tag it "Obstacles" and give it the Obstacle component. I set its type to Obstacle.ObstalceType.Crow, keeping the enum's existing spelling, and set value1 to 15, which I am using as the damage. I place it at -100 with the same 2×6 footprint as the trap. Driving it through the existing Obstacle type seems better than writing a bespoke monster class like the skeleton's. I should still check that Obstacle's crow handling actually reads value1 as HP loss and deactivates the crow correctly.

The hazard test has to change with it. In the first chunk the crow sits between the trap and the skeleton. The test should first check the trap's -20 at 280 instead of 300, so the crow has not yet been reached. It should then check -15 at 320 and the cumulative -65 at 400 and 660. The jump/coin segment around 730–760 should re-read hp just before it, so it only checks that no HP is lost there. I also update the comments in the scene builder and the test to list the crow.